The cockpit tests never check the trace log that App's constructor starts before the cockpit comes up. What we need from that log is simple. Each launch should begin a clean log file, and the log from the launch before should be kept next to it, so a crash can still be diagnosed after the app restarts. Today nothing would catch a regression where the old log is overwritten, appended to, or not kept at all. I want a test that pins down this start-fresh-and-keep-previous behaviour, in place of the narrower assembly-registration check we have now.

The existing test reaches `ixriTo.Diagnostics.DiagnosticsManager` by reflection and reads its `HostComputerDiagnostics` field. It adds the `ROV` assembly and checks that `AssemblyCount` goes up by one and that `AssembliesString` starts with "SolviVia: ". Its point is that `DiagnosticsManager` can start, so `LoadInstruments` and `LoadOverrides` do not skip plug-ins. The more visible behaviour is the trace log started by `InitializeTrace`. Any call to `DiagnosticsManager`, including that one, builds the host diagnostics anyway. So a trace-log test also covers the "manager can start" concern, and I replace the old test rather than add a second one. I note that in the comment.

I simulate two launches. I call `InitializeTrace` with a file name, write a marker line through `Trace.WriteLine`, then close and remove the listener it appended. I locate that listener by the `Trace.Listeners.Count` I recorded before the first run. Closing it matters: without it the file stays open and may not be flushed, and the second call could not rotate it. Expected behaviour: the log sits at `Path.GetTempPath()` plus the name. After the second run, the "previous_" file holds the first marker, and the current file holds the second marker but not the first. That catches append-instead-of-truncate as well as a lost previous file.

Edge cases. The name gets a GUID so parallel or leftover runs cannot collide. The markers include the name so stray trace output from other tests cannot cause a false match. The `finally` block removes any listeners beyond the recorded count, in case an assertion fails mid-run, and deletes both files so the temp directory stays clean. I use reflection because the test already fetches `DiagnosticsManager` by type name; `InitializeTrace` probably is not reachable directly from here. I need `System.Diagnostics` for `Trace`. No production code should have to change, but if the test fails I look at how `InitializeTrace` builds its paths.